The trend view tests never run the view's constructor. They build the view as a bare instance and push a chart object into it by hand, because the ActiveX host could not be created in the test run. As a result, the way the view creates its host and takes its chart from it is never checked. If that wiring broke, these tests would still pass. Now that the host can be built in tests, I want them to construct the view normally and check the chart that its own host carries. The same applies to the other view tests that work around their hosts.

Today the probe subclass of ApftvoTrendView has an Attach method that assigns m_ViewObject directly. A NewProbe helper makes the instance with FormatterServices.GetUninitializedObject and then attaches a freshly made TrendsViewXClass. The three tests (reloading keeps shown trends, loading null clears the chart, pens go to the chart as COLORREFs and GDI styles) all go through that path. The constructor, and with it the AxHost and whatever sets m_ViewObject from it, is skipped entirely. The comment explains this was because the registered ActiveX control was unavailable.

Since the host can now be created in tests, I can drop the workaround. The probe constructs normally and exposes a Chart property that returns m_ActiveX.GetOcx() cast to TrendsViewXClass. The tests then create the view with new TrendViewProbe() and read the chart from it. I won't keep Attach alongside this. Overwriting m_ViewObject after construction would hide exactly the wiring I want covered. Without it, every call that goes through m_ViewObject (Load, SetViewPropModelScreenLineTrendColorsAndStyles) shows up on the object the host holds only if the two are the same. So the existing assertions on Showing(chart) and chart.GetSetting now implicitly pin that identity.

Things to watch: the cast assumes the host's OCX really is a TrendsViewXClass, and m_ActiveX has to be reachable from a subclass. Both still need a check against the view's declaration. The System.Runtime.Serialization import goes away with the helper.

The same pattern probably applies to the controller tests, which currently use blank views. They can build the time view and the forms through their real constructors. They can also assert that the time view's trends control shows the model's chart family. Orbit and signal worker tests can likewise create the host on a panel, then check that it is added to the panel and that the view object matches GetOcx().